The editor code is full of redundant casts. Projects and layouts get cast to IElement just to read Name, Children or variables, elements get cast to Element to reach Layout, and there are needless casts on styles, arrays and strings. This clutters the code and hides real type mismatches. The casts should go so that members are used directly, with no change in behaviour.

The editor window casts ActiveProject to IElement every time it reads Name for titleContent, checks Children.Count for the empty-project welcome panel, looks up a variable with GetVariableByName, and builds and adds a ControlVariable in updateVariable. The same pattern recurs in the runtime controller window, the variable picker, the loaded-projects list and the new-field dialog. The method-call editor even notes that casting to Element makes other IElement types fail. I take it the project and layout types now expose these members directly, probably because they inherit from or implement IElement, so the casts add nothing. I should still check the type of ActiveProject, and that ControlVariable accepts it as the owner argument without a conversion. Otherwise dropping the casts will not compile.

I am removing the casts rather than adding helper properties, because every call site can use the member directly. Behaviour should stay the same. The window title still shows the project name, an empty project still shows the welcome panel, and updateVariable still adds a variable only when GetVariableByName returns null. A compile plus a quick editor smoke test should be enough to confirm this.